A deceptor's id can't be set on a DsoDeceptor. Assigning DeceptorId, whether in code or during JSON deserialization, is silently ignored, so every instance keeps its own freshly generated GUID. Copies and round-trips lose their identity. The id should persist as assigned.

Right now the DeceptorId setter is empty, so nothing written to it is kept. The getter returns _deceptorId, which comes from the field initializer. The constructor's call to System.Guid.NewGuid() for DeceptorId does nothing, and the comments there admit it. As a result a deserialized object, or any copy made by assigning the id, ends up with a new GUID. Anything that matches deceptors by id across a save/load or a clone will fail to match.

The fix is for the setter to store the value in _deceptorId, and to drop the comments that describe the old behaviour. New instances still get a GUID from the constructor, so defaults do not change. The getter has logic above the return that I need to check for how it handles null or empty values, because a deserializer could now pass those in. A test should serialize an instance to JSON and back and assert the id is the same, and should also check that a plain assignment sticks. I also need to look for callers that relied on every copy getting a unique id.